Across the PLANT.IQ forms, string properties such as txtInternalID.Text are wrapped in a redundant ToString() call before being compared or assigned. This clutters the LINQ-to-XML plant lookups and related code. Drop the needless conversions so the code reads plainly, with behaviour left exactly as it is.

In this file, two queries find the matching plant element under Data/Plants/plant. One is in the event-update path, the other in the event-loading path after ClearEventData. Both compare p.Element("InternalID").Value.ToString() against txtInternalID.Text.ToString(). Text is already a string, so its ToString() only returns the same instance. It adds noise and nothing else. I'm dropping it on the Text side only. The same pattern turns up in the height-tracking queries and in the sensor code that uses SensorTestComPortDropDown.Text, LastReadingTextBox.Text and dialog.FileName, so I'm tidying those in the same sweep for consistency.

One edge case matters. Calling ToString() on a null reference throws, so removing it could in principle change behaviour if Text were ever null. A standard Text property probably never returns null, and the string equality operator handles null anyway. The comparisons therefore stay equivalent. I'm leaving the XElement Value.ToString() as it is to keep the change narrow. There is no new behaviour to test. The existing flows for plant lookup by InternalID, event update and sensor loading should behave identically.